When the application runs against the mock amplifier instead of real hardware, the A6 command that reads a batch of parameters in one request returns nothing meaningful. Connecting to an A6 amp now reads its parameters to build a column for the parameter-setting view, so offline runs need sensible data here. The mock should answer this batch read from the edited device's own setting parameters, as the C7 reads already do. A requested parameter the device does not have should come back with error code 0x84.

This command class already builds its request from TargetParameterIdList and parses a reply made of fixed-size entries after HeaderSize, with a trailing status byte. What it lacks is a mock reply. The single-parameter read and the version commands are getting their own dummy replies. Since connecting an amp now calls AddAmpParameterDatas, which reads the parameters, the batch read has to answer offline too. Otherwise the mock connection gets no values back for the column.

I want the dummy reply to match the real frame so that the class's own parsing reads it unchanged. The first byte is the payload length, Parameters * EntrySize + 1. Then come the motor number, the mode/kind byte, one entry per slot and the status byte. I take the IDs from IdListSection of the request, not from a separate list, so the reply echoes exactly what was asked, and I copy both ID bytes into each entry. A BlankId slot keeps zero data. For a real ID, I look it up in the SettingParameters of the matching edit device's first child. If it is found, Value, Min and Max go in as little-endian ints and Attribute as a ushort. If it is missing, the status byte becomes 0x84 and that entry's data stays zero.

Edge cases: First() throws if no edit device matches the product and serial number. The connect path adds the amp to EditDevices before reading, so this is probably fine, but it is worth a check. Childs[0] is assumed to exist. A test should check that parsing the reply gives back the stored value, min, max and attribute for each ID. It should also check that a blank slot stays empty and that an unknown ID gives status 0x84.